The quick-setting handler in the comment painter's options reads the "enabled" setting but never releases the storage object it opens. It also hard-codes its own default of true instead of using the plugin's shared default. The storage should be released, and the checkbox should follow the same default as the rest of the plugin.

Today ehPrepareQuickSettingControls gets a DecoupledStorage from CodeRush.Options.GetStorage(this). If that storage is null it returns, and otherwise it sets chkQuickEnable.Checked from ReadBoolean with a literal true as the fallback. The storage is never disposed, so whatever it holds stays open after each call. The literal true can also drift from the default the plugin uses elsewhere, probably a _DefaultEnabled field. I still need to confirm that field exists and how other read sites use it.

I'll wrap the storage in a using block and keep the null check and early return inside it. A using on a null reference is fine and skips Dispose, so the "no storage keeps current state" behaviour holds. I'll swap the literal for _DefaultEnabled. A test should check that with no stored value the checkbox matches _DefaultEnabled, and that a null storage leaves the checkbox state unchanged.